Credentials for the configured remote are filled from the known remotes in two places, with different rules. When loading the configuration, the first matching entry wins and a missing password is never filled for a user that is already set. The task uses the last matching entry and does fill it. Users should get the same, predictable credentials whichever path runs.

The configuration loader picks the first known remote whose projectUrl matches, ignoring trailing slashes and case. It fills the user, and the password only when it is unset, and only if the remote has no user. It even copies a null user across. The task code picks the last match instead. It bails out when the known entry has no user, and also fills a missing password when the configured user equals the known user, ignoring case. The two copies have drifted. I want one rule, so I'm moving the task's version onto the configuration class and calling it from both places. I prefer the last match: user config remotes are appended after the project's, so this probably lets the user file win.

In the task the logic works on a local `remote`. I need to confirm that this is `_configuration.Remote`, because the shared method reads `Remote` directly. Tests should cover these cases:
- first versus last duplicate entries
- a trailing slash and a case difference in the URL
- a known entry without a user
- a user that is already set, with the password missing, for the same user and for a different user
- an explicit password that must not be overwritten